When a menu command override throws in the TartUI menu handling, the failure only goes to trace output, and users never learn of it. Separately, FAIL events are reported at Info level and PASS events at Warn, which is backwards. Failures should be visible and severities correctly ranked.

The catch block around MenuCmdList.Override only writes the exception message with System.Diagnostics.Trace.WriteLine. Nothing reaches the notification pipeline, so anyone watching notifications sees nothing. I want to also call Notify with the command name (mi.MenuCmd) and the exception message, so the failing command can be identified. I'll keep the trace line. The G3 variant of this handler is getting the same treatment, at Error level with TartInstrError.ErrorHandlingCmd. Here I'll use NotificationLevel.Debug with TartResourceId_GenericError1, probably because this older path lacks the dedicated error id. The swallow-and-continue behaviour stays the same: the break still follows.

In the EvtSeverity mapping, FAIL currently returns Info and PASS returns Warn. That looks like the two were transposed, because it ranks a failure below a pass. I'll swap them so FAIL maps to Warn and PASS to Info. STATUS→Debug and DEBUG→Trace stay as they are. Tests should pin FAIL→Warn and PASS→Info. They should also check that a throwing override produces a notification containing the command name.